Appearances currently have no way to record which object they follow. An appearance implementing IDependantAppearance is meant to track some other object, yet the base class neither stores that object nor tells subclasses when it changes. Each appearance should expose the object it depends on, report whether it is dependent, and let subclasses react when that reference is reassigned.

Right now the appearance base class carries a name and a list of available properties, but nothing about a followed object. Whether an appearance is dependent can only be found by checking for the IDependantAppearance marker at every call site, and there is nowhere to put the object it follows. I want a settable DependsOnObject property backed by a private field. I also want a virtual IsDependent property that defaults to the marker-interface test, so subclasses can override it without changing the interface.

For change notification I am adding a protected virtual hook that receives the property name, the new value and the old value. The base implementation does nothing. I pass the old value along so a subclass can unsubscribe from the object it used to follow and subscribe to the new one. The setter fires the hook even when the same value is assigned again. That is probably acceptable, but overrides must not assume the reference actually changed.

Other classes already override a DoOnPropertyChanged that takes PropertyChangedEventArgs. They now spell the type as System.ComponentModel.PropertyChangedEventArgs, probably to avoid a name clash. I still need to check how my overload, which takes a string plus two values, sits next to those. Tests should cover three things: the hook sees the correct old and new values, IsDependent follows the marker interface, and an override of IsDependent takes precedence.